In the ViewModel code that runs TimeStitching with default settings, every access to the function's Input, Output and Key goes through a cast to a base type. These casts make the code noisy and hide intent. The block should read plainly, with the same behaviour as before.

The block creates a TimeStitching instance and assigns newImageDocument as its Input by casting to ImageProcessingFunction1In1Out. It names the result document from the function's Key by casting to FunctionBase, then assigns resultDocument as Output through the same ImageProcessingFunction1In1Out cast. The casts are probably left over from a time when the concrete type did not expose these members directly. I plan to drop the casts and reach Input, Output and Key straight on timeStitching, which is already declared with var as TimeStitching.

Before removing them I still need to confirm two things. TimeStitching must inherit those members through its base chain. It must also not hide any of them with a `new` member, because then the cast and the direct access would bind to different members. If it did hide one, removing the cast would quietly change which property is set. The order of operations must stay the same: Input, then pyramid attachment, then naming, adding to DocumentContainerArea, Output, and ExecuteAsync. The build is the main check. A light test could confirm that the output document's default name and its Input/Output wiring are unchanged.